The layout code is cluttered with leftovers that make it harder to read than it needs to be. In SETLOC a variable named _X holds the fixed right or bottom edge, including a Y value, and is filled by building a throwaway Point just to read one coordinate back. GetFont copies the string into a char array only to index two characters. This is a cleanup pass: behaviour must stay exactly the same, with panel resizing and font parsing giving the same results as before, and only the clarity should improve.

In SETLOC, when x1 or y1 is edited, the code saves the panel's far edge before moving it, so the opposite side stays put. It does this by building `new Point(P.Location.X + P.Width, P.Location.Y).X` and later `new Point(P.Location.X, P.Location.Y + P.Height).Y`, and it keeps both results in a local called `_X`. The name is misleading in the y1 branch, and the Point does nothing, because only the sum is wanted. I'll rename the local `_edge` and assign `P.Location.X + P.Width` or `P.Location.Y + P.Height` directly. The arithmetic is the same integer sum, so the new width or height computed afterwards does not change. In the y1 branch the edge is still captured before the `_s`/`pb` branches move the panel, and that ordering has to stay.

In GetFont, `C = _li.ToCharArray()` is used only for `C[4]` and `C[C.Length - 1]`. Indexing the string directly gives the same chars and fails the same way when the string is too short: an IndexOutOfRangeException either way. It also skips a copy. The `_mod == 1` branch may reassign `_li` before this point, and because the indexing happens afterwards it reads the updated string, just as the array did. Everything after that, the Remove/TrimEnd sequence and the ToInt call, stays as it is.

Related cleanups in other files are in the same spirit: redundant braces, single-use temporaries, and an index counter that duplicates the foreach variable. A test should pin SETLOC's results: with x 10 and width 50, setting x1 to 20 gives width 40. The y1 case should likewise keep the bottom fixed. GetFont should return the same FontLetter, StyleLetter and size for a sample line in both `_mod` modes.